Saved date strings for the daily reward, spin wheel, safe, notifications and return check use the device's current culture. When the phone's language or region changes between sessions, they can fail to parse or parse as wrong dates. Timers and rewards should survive such a change.

This file checks whether a daily-reward day counts as reached. It calls DateTime.Parse on Variables.dayNotificationArray with no format provider, so the current culture is used. The strings are written in other places with DateTime.ToString(), which also uses the current culture. If the culture differs between writing and reading, day and month can be swapped. The parse may then throw, or a day may be marked reached on the wrong date. I need writer and reader to agree on one fixed culture, so I pass CultureInfo.InvariantCulture on both sides. Each Parse and TryParse should use it, and so should each ToString that stores a date. That is more local than switching every stored date to a round-trip "o" format.

This call has to change together with the writer that fills dayNotificationArray, with the home scene's count of unclaimed days, with the spin and safe timers, and with EntryTime. The test helper Week must write invariant strings too. Values already saved in a non-invariant culture may not parse afterwards, so the existing Parse calls can still throw on them. Old saves probably deserve a look. A test should build the week with invariant strings and check that a past day shows the checkmark and a future day does not.